Right now JobCmdOptions is an empty class. It carries no command-line arguments, so a caller cannot ask the job command to delete, output, read input or force. The class should turn a combination of JobCmdFlags into the matching job-command switches. That way job operations work the same way as the other spec commands, such as client, user, label and branch.

At present JobCmdOptions has no members and no base class. It does nothing with the JobCmdFlags enum that sits just above it in the file, and that enum includes Force = 0x0008. The file also imports System.Runtime.InteropServices, which nothing here uses. The sibling option classes for user, client, label, branch and the others are empty in the same way. So the fix is to give all of them one shared pattern, deriving from the common Options base and mapping each flag to its switch through Flag. I won't hand-build an argument list inside each class.

For jobs, Delete maps to -d, Output to -o, Input to -i and Force to -f. The constructor takes the flags value, so existing callers that use the parameterless constructor probably need a look. I can drop the unused using. A test should confirm that each flag on its own emits exactly its switch, that combined flags emit all of their switches, and that passing no flags yields no arguments.